The council visuals helper has fallen behind the shared game style and no longer lines up with the rest of the app. Its button wrapper probably no longer matches the current styled-button options. The council page also needs fixed names for its images: robot, empty seat, question mark, role, muted and deputy icons, themed backgrounds, the seat button ids, the plus symbol, the symbol font and the placeholder dash. Today these are missing or scattered. Council screens should build again and keep one consistent look, with primary buttons still shown as highlighted.

Right now `CouncilVisual.Button` passes `primary:` and `compact:` as named arguments to `GameStyle.Button`, wrapped in `SafeAction`. The shared style has moved on. Nearby code now uses `GameStyle.Fonts.Text`, `GameStyle.Fonts.Heavy` and `GameStyle.Danger`, and other callers pass positional flags. The button emphasis option is probably now called `highlighted`, so the old call likely no longer matches. I will map `primary` to `highlighted` and keep `primary` and `compact` in our own signature so council callers stay unchanged. The catch is that `compact` stops being forwarded and has no effect for now. I will check the new `GameStyle.Button` overloads to see whether it has a compact equivalent before I accept that.

The council page needs stable names for its images and ids: robot, empty seat, question mark, role prefix, muted, deputy, icon extension and the seat button id prefix. It also needs a plus sign and a symbol font. I am putting these as constants in `CouncilVisual` rather than repeating literals at each use. The symbol font points at `GameStyle.Fonts.Heavy`. `Dash` forwards to `UiText.Dash` so there is one source for the placeholder. `CurrencyBalanceView` is moving to `UiText.Dash` directly anyway. I am adding `Background(theme)`, which builds "council_" plus the theme plus `Brand.PngSuffix`, so the suffix matches the rest of the branding assets.

Tests should check that `Background` builds the expected file name for a theme, including `Brand.PngSuffix`. They should check that `Dash` equals `UiText.Dash`, and that a primary council button comes out highlighted and still runs its action through `SafeAction`.